This form still pulls in namespaces from libraries that the build no longer carries (NRails, DordeZo, the MXComponetCLS, FormAction and related groups), so it fails to compile. It also names the flow window's current model through a namespace path that will stop resolving. The form should build against only the libraries that remain, and its SPT S7 check should keep reading the same current model as the main window does.

Right now the file imports a long list of namespaces: ValdeVel.CommForm, ValdeVel.Model, ValdeVel.MXComponetCLS and its correctly spelled twin MXComponentCLS, NRails.Core, NRailsDAL, SyneMex.Calc, SyneMex.DB, DordeZo and DordeZo.Report, ValdeVel.FormAction and FormsAction.AtiveVersion. In the SPT branch the null check names FlowNO.objModel unqualified, but the cast spells out MXComponetCLS.FlowNO.objModel. Once those imports go, that qualified path no longer resolves. The unqualified name probably now finds FlowNO from within ValdeVel.Forms, because MainFrameDranora's objModel in that namespace is becoming a property that forwards to FlowNO.objModel. I will still check where FlowNO actually lives.

So I'm deleting the unused usings and making the cast use plain FlowNO, the same name the null check uses. I'm not adding a new using for a relocated namespace, because both references should point at the single shared model. Any other qualified MXComponetCLS or NRails references in this file still need a search. The cast is unchecked, so a non-SPT model in objModel would throw there. The change leaves that risk as it is. A test should confirm that the project compiles without the dropped assemblies. It should also confirm that after an SPT calculation with S7 set to 'Y', this branch sees that same model.